When talk status changes, broadcasting throws if the component has no audio source or its audio source has no clip. The broadcast status also carries the shared Salsa2D.instance rather than the component actually talking. Receivers should get the right instance, and broadcasting should not throw in these setups.

TalkStatusChanged builds a SalsaStatus and fills instance from Salsa2D.instance, so receivers can't tell which talker sent the message when several exist. It also reads audioSrc.clip.name directly, and the existing comment admits this needs an assigned source and clip. Without them the read throws a null reference before the broadcast to broadcastReceivers. I'll set instance to this, so each status points at the component that raised it.

For the clip name I'll guard with a conditional: use audioSrc.clip.name only when both audioSrc and audioSrc.clip pass Unity's truthiness check, and use an empty string otherwise. I'm choosing the empty string over null so receivers that use clipName don't have to null-check. Unity's overloaded bool also treats destroyed objects as missing, which ?. wouldn't. A test should check that status.instance equals the broadcasting component, that clipName is empty with no source or no clip, and that it matches the clip name when one is set.